Saving an abordagem sends the chat notification too often. It goes out as soon as the web service call returns without a transport error, even when the success check later fails. It is probably also sent twice on a real success. There should be exactly one notification per confirmed save and none for refused requests.

Right now, after the web service call, the code branches. On a transport error it runs errosbc and sets AV23isError. Otherwise it builds the text with formatatexto and sends it through enviatelegram. The comment on that else branch admits the problem: reaching it only means there was no transport error. The checks that follow, such as the "Web Services : UNKNOW COMMAND" test, can still turn the run into an error. So a rejected request still produces a chat message. If the confirmed-success path also notifies, which it probably does, a good save produces two messages. I still need to confirm that a notification really goes out on success with the same formatted text. Given that, the cleanest fix is to drop the early else branch entirely. Moving it or guarding it would only duplicate the decision the success check already makes.

The tests should pin both sides. In the success test, the existing Record lookup only proves that a SEND01 message arrived. I also want to assert that exactly one relay line contains SEND01. In the refused test, REFUSED01 must never reach the relay file, whatever empresa is. Delivery may land after the call returns, so each test waits briefly (Thread.Sleep) before reading the file. That way a late duplicate or a stray message is not missed. This needs the System.Threading import.